The v6 unit-to-host messages are being moved onto a reorganised command catalogue and the shared field types, and support for negative acknowledgements and session statistics is being added. The binary GPS message still reaches its command by the old doubly-qualified path and imports an unneeded namespace, so it must be updated to keep building and keep its command.

Today the binary GPS message takes its static COMMAND from U2HMessages.U2HMessages.Messages.BinaryGPS.Command and imports SOLRINEX.Framework.Protocol.Unit.H2UMessages, which it probably does not need. The repeated U2HMessages segment looks like a namespace with a type of the same name inside it. The new Nak and session-statistics messages, and the ack message alongside them, all use the shorter U2HMessages.Messages.<Entry>.Command form. So I will make this file use the same form rather than keep a second path to the same catalogue. The stale H2UMessages import goes. I still need to check that nothing else in the project uses the old qualified name.

The file also needs the field namespaces the sibling messages rely on, the v5 message-field namespace and the unit-level Interface.Message.Field namespace, plus the unit-level Message.Field namespace. TimeStampField and the typed unit fields probably live there, and this file's field handling probably depends on them. The byte layout, HEADING_DIVIDER and the timestamp handling stay as they are. A test should check that COMMAND is still the BinaryGPS command and that building a message and parsing its buffer returns the same field values as before.